The SDO transfer code is full of leftover noise: casts that do nothing, such as byte casts on byte literals, a doubled semicolon after a break, and one-letter variable names. This makes the protocol logic harder to read and review. I want it tidied so it reads cleanly, with no change in behaviour.

In the upload path, the command byte is set to 0x40, and aborts are detected by comparing the response's CmdByte with 0x80. Both literals are wrapped in an explicit (byte) cast that adds nothing. The compiler already converts a constant that fits into a byte on assignment, and it promotes both sides of a comparison anyway. The default branch of the data-type switch also ends in "break; ;", a stray empty statement. I drop the casts and the extra semicolon, and I keep the explanatory comments.

The download side has the same kind of noise. There is (int)NodeID before OR-ing with 1536, (int) on bData[1] in the segment arithmetic, and (byte) on SegNumber. The progress fraction is also named p, and I rename it to progress. Removing casts is only sound if the operand types already allow the implicit conversion. So I have to check that SegNumber is a byte, and that NodeID's type lets the OR result be cast to uint. If the build still compiles and the same bytes go on the bus, then 0x40, 0x80, 0x605 for node 5 and the same progress percentages, the cleanup is complete.